Test comments refer to steps of pgScheduleDetails by number, such as "pgScheduleDetails.8 UpdatedEquipCodes". The numbering no longer matches the page code, which has been reorganised, so the numbers mislead readers. Each reference should name the step by its method or file.

The equipment test walks through the same sequence the schedule details page runs. Each stage has a comment pointing back to the page. Right now those comments say "pgScheduleDetails.8 UpdatedEquipCodes" and "pgScheduleDetails.10 UpdateWorkDoneEquip". The page has been split up, and a page comment elsewhere now cites pgScheduleDetails.QuoteAndSplitDoc.cs where it once cited "pgScheduleDetails.22". So these ordinal numbers no longer point at anything stable. The method names already appear in the comments and are what someone would search for. The simplest fix is to drop the number and keep the qualified name, for example pgScheduleDetails.UpdatedEquipCodes. Renumbering would only go stale again.

This changes comments only. The calls to GetCustomerEquipments, SaveTransaction and the SOEquipmentSQL loop stay exactly as they are, so the test's behaviour doesn't move. Other tests or pages probably carry similar numbered references and still need a look. Nothing new needs testing. The existing test should simply still pass.